The shape-record helpers are called through opaque two-letter names such as gh and lt, so overlay and conversion code is hard to read and review. The creation and allocation helpers should have names that say what they do, used the same way at every call site.

In the overlay setup here, four shape records are made with gh(null, out ...): common_area, primary_remainder, secondary_remainder and sgShapeRecord. Each has its coord_ref set to null straight after. Nothing in the name gh says that it creates an empty shape record bound to a coordinate reference. The same is true of lt, which reserves point storage with a point count, a Z flag and an M flag. Comments elsewhere already have to spell out "lt's order of count, Z, M" to help the reader. I want gh renamed to ShapeCreate and lt to ShapeAllocate, which matches the existing ShapeMakeEmpty style.

This is a rename only. Arguments, out parameters and return codes stay exactly as they are. Every caller across the modules has to be updated in one go, or the build breaks. Comments that mention gh or lt need updating too. Other short names such as gi and gj probably deserve the same treatment later, but I am leaving them alone for now. No new test is needed beyond the existing overlay and conversion tests still passing, because behaviour should not change.